The setup for running-game tests lives inside RunTests: tutorial marked done, starting from the character screen, plus helpers such as the power-up builder. New test classes for in-run pieces (alerts, spawners, textures) need that same starting state. Make it shareable without copying it or piling everything into RunTests.

Today RunTests is a single concrete class whose constructor sets Saves.tutorial to 4, sets the "tutorial" PlayerPrefs key to 1, and gets the game into a run. It also holds helpers, including the one that returns a power-up. A new test class exercising run components would need that constructor and those helpers. Copying them would drift, and subclassing RunTests would rerun all its facts under the subclass. So I'm pulling the constructor and the shared helpers up into an abstract RunningGameTest with a protected constructor, leaving RunTests as a thin subclass that keeps its specific helpers, such as Sound, and its facts.

Being abstract, the base class has no facts and won't be picked up as a test class on its own. RunTests' existing tests should behave exactly as before. The new RunPartsTests then derives from the base. Tests with different setups, like picking a character, still derive from GameTest directly.